In ChallengeInfo, the local that holds the palette entry found for the CHALLENGE colour is called m_BgColor. The m_ prefix makes it read like a member field, and it also collides with the m_BGColor field it is assigned into. Rename the local clearly, with behaviour unchanged, to match the naming now used in the other screens.

Inside the loop that builds each challenge panel, the code looks up the ColorPallette entry whose m_ColorTheme is CHALLENGE and stores it in a local named m_BgColor. On the next line it copies that entry's m_Color into m_UIChallengeInfoData[j].m_BGColor. The local carries the member-style m_ prefix, and its name differs from the target field only in the case of one letter, so the two lines are easy to misread. It is also a whole palette entry, not a colour. QuickMatch does the same lookup for QUICKMATCH and is getting its local renamed to theme, so I will use theme here as well for consistency.

This is a pure rename. The Find predicate, the assignment and the surrounding code stay exactly as they are. The existing comment still holds: if the palette lacks a CHALLENGE entry, Find returns null and the dereference throws. That is out of scope for this change. I only need to confirm the name theme does not shadow anything else in the method. No new test is needed beyond checking that challenge panels still get the CHALLENGE colour.